The soldier script carries leftover clutter that makes the aiming and scope-zoom logic harder to read. It adds a zero vector to a position, builds a camera-right ray and several derived vectors that nothing seems to use, copies the aimed point into a spare variable, declares an unused screen-centre vector, multiplies by 1f for no reason and compares a bool against true. The goal is to tidy these spots so the code says only what it does, with no change to how the soldier aims, shoots or zooms.

Several spots in this script do nothing. The line-of-sight origin is transform.position plus a zero vector. After the reader line position is set, a ray is taken from the camera's right direction and turned into ray_perolation, ray_normal and ray_a, but nothing reads any of them. That block also ends in a stray double semicolon. In the scope section, temp is only a copy of hits and pos is never read. The zoom distance d multiplies movedd by 1f and wraps px in extra parentheses. In detecthitnpc, isActiveAndEnabled is compared with true. Other scripts are getting the same kind of tidy-up, with redundant float casts and zero-vector adds going away.

I want the behaviour exactly as it is. So I drop the unused ray vectors after checking that ray_a and the others are not read later in the method. I use hits directly wherever temp was used, both for toHit and for the 70% cap on d, and delete the unused pos in that block. The pos inside detecthitnpc stays, because it is used for the screen-centre cast. The one change that needs care is dropping *1f from the d formula. It is harmless only if the division is already floating-point, meaning movedd or scal is a float. I still need to confirm those types. If both were integers, removing 1f would turn it into integer division and change the zoom.

There is no new behaviour to test. A regression check should fix the scope camera1 position for a given movedd, px and hit point, including the case where d is capped at 0.7 of the distance to hits. It should also confirm that detecthitnpc still picks camera when that camera is active and camera1 when it is not.